The league-ranking facts on the scoreboard (doubles, triples, stolen bases, runs per game, ERA, strikeouts and home runs, each for the visiting and home team) work, but the code behind them is hard to read. The rank result is held in a variable called `tr` and the same-league team query in one called `qry1`, and neither name says what it holds. Someone maintaining these cases has to decode each one. I want clear names in these sections, with the comments matching, and the generated text and ranks left exactly as they are today.

Each ranking case, 15 through 26 plus 47 and 48, follows one pattern. It checks that the team has played (Wins plus Losses greater than zero). It builds a deferred query of all teams in Statistics.Teams from the same league. It then projects every team into a (team, abbreviation, rank) tuple, where rank is one plus the number of same-league teams with a strictly better value. Only the tuple whose abbreviation matches the team being described is kept, and the first entry's rank goes through Helper.Ordinal into UpdatedString. The list is declared once near the top as `tr`, and each case declares its own `qry1` inside the braces of its if block.

The logic itself is fine to keep. The trouble is that `tr` and `qry1` carry no meaning. The comments already have to explain that `qry1` is the deferred same-league query and that `tr[0]` exists only when the abbreviation is found. The names should say that on their own. I'll rename the list to TeamRank, since it holds the ranking tuple for the team in question, and the query to LeagueTeams, since it is the set of teams in that league. I'll update the comments that mention the old names so they still describe the code correctly.

I considered going further and pulling the repeated block into one helper that takes a selector and a comparison direction. The code clearly invites that, because the home and visitor cases differ only by team, apart from the sort call in cases 25 and 26, and the stats differ only by property and by whether higher or lower is better. But that is a structural change with more room for a slip in the ERA direction or in the format strings, such as "0.0", "0.00" or plain ToString. I want this step to be a pure rename that is easy to review and cannot change output. Consolidating can come later, when it can be reviewed on its own terms.

On scope, every `var qry1` sits inside its own if block, so renaming each to `var LeagueTeams` keeps the same per-case scoping with no duplicate declarations. TeamRank is declared in the same outer scope as `tr` was. C# forbids a nested local with the same name as an enclosing one, so I still need to check that nothing else in this method, or a type it refers to unqualified, is already called TeamRank or LeagueTeams. Every use of `tr[0].rank` has to move together. That includes the two home run cases further down, where the ordinal is joined to the Helper.ReturnRandomString prefix. A missed one would not compile, so the compiler will catch any stragglers.

While renaming I am not touching the order calls, the comparison operators, the projection over all of Statistics.Teams, or the indexing of element zero. Case 26 sorts with OrderBy while case 25 uses OrderByDescending. As the existing comment says, the sort order does not affect the rank, which comes only from the strictly-greater count. Behavior stays byte-for-byte the same, and any question about those details still needs a look on its own.

A test should pin the output so the rename provably changes nothing. It should seed Statistics.Teams with a few teams across two leagues, including a tie. It should check that tied teams share a rank, so values producing 1st, 2nd, 2nd and 4th come out that way. It should check that teams in the other league do not affect the count, that ERA ranks lower values first, and that the strings use the same wording and number formats as before for both visiting and home teams.